The content-check calls to WeChat's msg_sec_check endpoint have the API host written directly into the code, in two places in this class. Other WeChat calls in the project, such as fetching the access token and exchanging a login code, take their base address from the application's configuration. The content check should do the same, so one setting controls where every WeChat request goes and nobody has to edit code to change it.

Two methods in this class build a POST to the msg_sec_check endpoint. Each formats the access token from result.Result into a URL with a fixed host. The token call in BLL_CRMPublic and CodeGetWxMessage in BLL_CRMApiServer already read ConfigurationManager.AppSettings["WxApiUrl"] and append a relative path such as "cgi-bin/token" or "sns/jscode2session". So the setting is expected to end with a slash, and the paths after it have no leading slash. I will follow that convention: WxApiUrl plus "wxa/msg_sec_check?access_token={0}" goes into the same string.Format call. Request construction, headers and body stay exactly as they are. I considered reading the setting once into a shared helper, but the sibling code reads AppSettings inline, and two call sites don't justify a new abstraction.

The file needs a using for System.Configuration, and the project probably already references that assembly, since other classes use it. If WxApiUrl is missing, the concatenation produces a relative URL and WebRequest.Create fails. The config files still need a look to confirm the key is present with a trailing slash. A test should check that the request goes to the configured base followed by wxa/msg_sec_check with the token as the query value.